Reading a transmitter whose error-correction limits are still stored as 0xFFFFFFFF (for example, an unused channel 2) makes the activation-flag check fail. Those values don't fit in a 32-bit signed integer. The check should handle the full range, so such devices load normally and still get compared against 27315.

After loading P1109/P1110 and P2109/P2110, the code checks whether either value differs from 27315. If one does, it sets P8114 or P8115 to 1. The conversion goes through Convert.ToInt32. When a device keeps the correction limits at their full value, which the test fixture writes as 0xFFFFFFFF, the value probably arrives as an unsigned or wider number. Convert.ToInt32 overflows on it and throws, so the routine aborts instead of flagging the mismatch. Switching both channels to Convert.ToInt64 covers the whole 32-bit unsigned range, and the comparison against 27315 keeps its meaning. Casting to int instead would either wrap silently or throw, depending on the source type, so widening is the cleaner option.

I still need to check whether other places convert these same parameters with ToInt32. The round-trip test should write 0xFFFFFFFF to ErrorCorrectionCh2UpperCK and ErrorCorrectionCh2LowerCK, then read it back unchanged. That exercises the read path that runs this check.